If a player pauses and resumes faster than the pause animation runs, or opens the coins video menu, the level's countdown timer can misbehave. An old timer can keep waiting and then run alongside the new one, so time drains twice as fast. Pausing and resuming should leave exactly one timer running.

Right now the resume path in this level controller shows the gameplay menu and starts WaitForPauseMenuToClose, but it never stops the coroutines that are already running. If the pause was shorter than its animation, a timer or animation wait from the pause can still be pending. Once the new wait sets startGame true again, that leftover loop probably sees the flag set and carries on while a fresh timer also starts. BuyCoins has a similar gap. It only clears startGame and sets pauseOn, trusting the timer loop to notice on its next tick. If the player answers quickly, the flags flip back before that tick, and VideoForCoinsYes/No then start a second timer.

The fix is to call StopAllCoroutines in both places: right before StartCoroutine(WaitForPauseMenuToClose()) on resume, and right after the flags are set in BuyCoins. Stopping everything is acceptable here because resume starts its own coroutine straight afterwards, and in BuyCoins the answer starts a new timer. Relying on flags alone cannot tell an old loop from a new one. The other level controllers share the same pattern, so they get the same two calls, and any comments that describe the old "exits on next tick" behaviour need updating. A test should pause and resume within one animation, and also open and answer the coins menu quickly. In both cases it should assert that exactly one timer decrements per second.